The quest message holder still identifies its network sub-commands and its local event through old per-module definitions. Every registration and send casts a quest-specific enum to a byte, and the "opera finished" hook uses a network-side event ID. The rest of the client is moving to one shared set of protocol command definitions and one global event list, and the old definitions are being retired. This holder should move with them, with no change in behaviour. Every quest reply must still reach the same handler. Scroll confirmation and the end-of-cutscene report must still go out with the same values. The report must still fire when a cutscene ends locally.

Right now this holder registers eight server handlers under `ClientCmdFirstNumber.QUEST_CLIENTCMD`. Each second number comes from `(byte)QuestCmdSecondNumber.X`: legend info, the daily, reward and legend lists, legend target status, legend scroll use, play movie and finish play movie. It sends two commands the same way, `CONFIRM_USE_LEGEND_SCROLL` from the scroll confirm path and `FINISH_PLAY_MOVIE` with `kFinishPlay.movie_id = operaId`. It also subscribes `OnClientOperaFinishedSelf` to `Network.EventID.CLIENT_PLAYER_OPERA_FINISHED_SELF`, and that local event is what triggers the finish-movie report.

The project is consolidating. Sibling code is switching from `EventID`, `UtilEventDefine`, `EventKey` and `UtilGlobalEvent.GE` to `GlobalEvent` and `EntityEvent`. It is also switching from module enums such as `GuildClientCmdType`, `ClientCmdSkill` and `INSTANCE_CLIENTCMD_SUBCMD` to the `*_command` constant sets. Once the old enums go away, this file stops compiling, so it has to move too. I will use `quest_command`, whose names carry a direction suffix.

I could keep `QuestCmdSecondNumber` as a thin alias layer so the call sites stay untouched. That would keep two sources of truth for wire numbers, which is exactly what the consolidation is meant to end. The other holders reference the shared constants directly, with no casts, so I'll do the same here.

The mapping is not purely mechanical, because the names differ. `RET_LEGEND_INFO` becomes `RET_LEGEND_QUEST_NUM_CLIENTCMD_S`. `RET_LIST_DAILYQUEST` becomes `RET_REQUEST_DAILY_QUEST_LIST_CLIENTCMD_S`. `LEGENDQUEST_TARGET_STATUS` becomes `UPDATE_LEGEND_QUEST_TARGET_STATUS_CLIENTCMD_S`, and so on. Each new constant must equal the old enum value, or a reply gets routed to the wrong parser. The finish-movie command goes both ways: it is registered as an inbound handler and also sent outbound. The same `FINISH_PLAY_MOVIE_CLIENTCMD_CSC` constant must serve both uses, and I should check that its value matches what the server expects in each direction. I also need to confirm that the new constants' type fits the `RegisterCommandHandler` and `SendCommand` overloads without a silent widening that changes the overload chosen.

The riskier part is the event. `CLIENT_PLAYER_OPERA_FINISHED_SELF` has no same-named counterpart, and the closest shared event is `GlobalEvent.OnOperaTimelineDestroy`. Before I wire it up, I need to check three things. It should fire once per completed cutscene. It should carry the same argument the handler expects, since the handler probably reads the opera id from it. And it should not also fire when a timeline is torn down for other reasons, such as a scene change, because that could send a spurious finish report or report the wrong id. Any matching unregister of the old event elsewhere in this class also needs a look, so that register and unregister agree. Any code that still triggers the old ID has to be removed or redirected too.

A test should pin down the routing. Each of the eight second-number values must dispatch to the same handler as before. The scroll confirmation and finish-movie sends must put the same first and second bytes on the wire. Ending a cutscene must raise exactly one finish-movie send carrying that cutscene's id. The `FightingPanel` follow-up in that handler should still run.